The helper that gives an aperture's horizontal size on a construction face is named as if it returned a center point, but it actually returns the aperture's width. Callers then compute distance as X minus "center / 2", which reads like a bug. The naming should match what the value means.

Today GetApertureHorizontalCenter returns aperture.Width, and its own doc comment already describes it as the horizontal extent on the face, with the placing point minus half of it giving the distance from the face start. At the call site the local is named center and the Distance is set to posWorld.X - center / 2. Anyone reading that would think the midpoint is being halved. The arithmetic is fine; the names are wrong.

I'm renaming the method to GetApertureHorizontalExtent and the local to extent, and updating the comment about subtracting only half. I'm not changing the formula or adding a real center helper, because the value is correct and Distance is measured from the face start. Any other callers of the old name need a look, since they will stop compiling. The behaviour stays the same, so a test can check that Distance still equals X minus half the width. The door branch, which leaves the height alone, is unaffected.